Several comments in this code still point at old tracker entries: "cf Ticket #3291", "cf. Ticket #3275", "See ticket 3284", "cf. Ticket #3274" and "Ticket 3273". The tickets live in a tracker that readers of the code often cannot reach, so the numbers are noise that ages badly. Remove these references from the comments and doc remarks. Keep whatever real explanation each comment gives, such as why a valid OEM is needed or that a conversion goes from art to alt. Nothing the code does should change. The same cleanup is being done across the codebase.

The file has a vendor-selection branch for EvveTro hardware devices. The branch runs when hasEvveTroAsHardwareDevice is set and oem differs from systemDescr. It also has encoding helpers: ComputeEncoding(int charSet), GetEncodingForOem, IsEuropeanLanguage and ContainsEuropeanAccent. Each carries a comment or XML doc tag that names a ticket. The ticket number is usually tacked onto a sentence that already says something useful, like "We need a valid OEM" or "Conversion from art to alt". I want to keep the useful part and drop the reference.

For most of these I just trim the suffix, whether it is "cf Ticket #…", ": Ticket 3273" or ", cf. Ticket #3274". GetEncodingForOem is the odd one. It has two remarks tags: one that is only "See ticket 3284" and one that is the art-to-alt sentence with a ticket number. The first has no content once the number is gone, so I delete it rather than leave an empty remarks element. The second keeps its sentence. Because of that, the lines after this point in the file shift up by one.

I considered rewording the comments to say what the tickets were about. I have no reliable source for that, and guessing would add claims nobody can check. Trimming is the honest choice. The other files in the same cleanup mostly take the same approach: they drop the numbers and keep the prose, though one ticket line there is deleted outright and one bug reference is reworded. The summaries on IsEuropeanLanguage and ContainsEuropeanAccent stay as one-line descriptions. The existing remark on ContainsEuropeanAccent, that an accent is not only a multibyte char, stays as it is.

No executable code changes. The conditions, the ieee1284Manufacturer fallback and the language list in IsEuropeanLanguage stay exactly as they are. There is nothing new for a test to pin down. The existing tests for ComputeEncoding, GetEncodingForOem and the accent detection should pass unchanged. A build will confirm the XML doc comments are still well-formed. It is also worth a quick search of this file for any leftover "Ticket" or "#3" strings.